When an OPERATION call is rejected because the interface is not connected, the caller gets only an error code back. When the call carried a PIMREQUEST, that request object is lost. Callers need the original request echoed back with the not-connected error so they can tell which request failed.

In the not-connected branch, when args.In[0] equals PAM.OPERATION, the code always calls tmpArgs.SetOutArguments with PAM.RETURN and a single ErrCD value, PAM.NOCONNECTED combined with ErrCD.IFNOTCONNECTED. Whatever was passed in args.In[1] is ignored. For operations that carry a PIMREQUEST, the receiver of the out arguments can't match the failure to its request.

I'll branch on whether args.In[1] is a PIMREQUEST. If it is, I pass the request through as the second out argument, followed by the combined error value. Otherwise I keep the existing single-argument form, so other callers see no change. One thing I notice: in the new branch the error goes in as a plain int, not cast to ErrCD. It is probably worth checking whether consumers that unpack this path expect an ErrCD or an int at that position. Tests should cover both cases when not connected. An OPERATION with a PIMREQUEST should return the same request instance plus the error. An OPERATION with any other argument should return only the ErrCD, as it does now.